When a workshop job is paid with a payment plan, the payment plan tender types and change amount are lost as the job's payment details pass into the business layer. Saved transactions therefore miss how a payment plan was actually tendered. This data should be carried through, the same way split-payment details already are.

In the workshop business service, the object built from workshopHelper copies many payment fields across. These include IsSplitPmtUsed, SplitPaymentCashAmount, SplitPaymentChangeAmount, SplitPaymentTenderTypeEntities and SelectedPayment, along with account, GL and job-number details. Nothing from the payment plan is copied. The helper probably already holds PaymentPlanTenderTypeEntities and PaymentPlanChangeAmount, and the target type probably has matching properties. Because the object initializer never assigns them, they stay at their defaults, so whatever runs downstream sees no payment plan tenders and no change.

The fix is to assign both properties in the same initializer, next to the split-payment ones. I'm keeping the existing direct field-by-field mapping rather than adding a separate mapping step, so the style matches the rest of the object. I still need to check that both names exist on both types and that their types match. I also need to check whether other places that build this object skip them too. A test should build a helper with payment plan tenders and a non-zero change amount, then assert that both values arrive unchanged on the built object.